The per-part code verdicts are stored in a five-slot array filled by bare indices 0 to 4. Nothing ties slot 2 to "names" or slot 4 to "send" except order, so reordering or adding a part could quietly put a reason under the wrong feature. Each slot should be tied by name to the part it disables, with the verdicts themselves unchanged.

Right now `Code[0]` through `Code[4]` each get a precedence chain. First comes a missing method from `Missing(...)`, then the game code verdict, then, for Names, History and Send, the missing change count, and for History the ids reason. Send also carries the HistoricalPlayerListSent event check. The comments explain what each chain covers, but the index says nothing. Whatever reads these slots probably indexes by the same positions, so the two sides agree only by convention. I'd rather index through `ListGate.Part`, casting to int, so the writer and the gate share one source of names. A separate set of integer constants would duplicate that enum and could drift from it. The chains stay exactly as they are.

This only works if the enum values run Rows, HostNames, Names, History, Send as 0 to 4 and fit the array's length. I'll check that, and also whether `Code` is sized from a literal that should follow the enum count. Any other reader that still uses literal indices should switch to the enum too. While I'm here I'll inline the `id` local in the `LastSeen` loop; it changes nothing. A test should confirm that a missing `_history` shows up under History and Send but not under Rows, and that Names picks up the rows reason when `code` is null.